When a level-data reset is pending and the player has every level open, the reset never finishes. The update mask stays on screen, NeedUpdateLevel stays set, and the cleared-level marker is never put back to 1. The reset should end cleanly after the last level, just as it does when some level is still closed.

In MenuController, the reset loop finishes only when it reaches a closed level. At that point it clears Constance.NeedUpdateLevel, sets ProfilePlayer.GetWasClearLevel back to 1, saves it, and hides _maskUpdate. If every level is open, no level triggers that exit, so the flag, the marker and the mask all stay as they were. I'd rather not touch the loop's per-level logic. Instead, right after the loop, I'll add a fallback: if NeedUpdateLevel is still true, do the same four steps. In the normal case the loop has already cleared the flag, so the fallback doesn't run and the existing path behaves exactly as before.

The existing test covers a partly opened profile. I'll add a case to it that opens levels 1 through 121 with UpdateLevelDate. Before that, it sets GetWasClearLevel to 0 and saves it; after opening the levels, it boots to the menu. It first checks that level 121 reports GetOpen as false, so the test relies on the reset reaching level 121. Then it reloads the profile and asserts three things: the marker is back to 1, NeedUpdateLevel is false, and _maskUpdate is inactive. The existing test probably already sets NeedUpdateLevel before it boots, and that still needs a check.